The scene setup in GameStart looks up the keyboard customization window by path twice: once to pass to BuildSettings and again to assign the keyboard help screen. The two lookups should become one, so both uses refer to the same window object and the setup reads clearly.

At present BuildSettings receives windows.transform.Find("Window_KeyboardCustomization").gameObject, and the next statement performs the same Find again to set sc.keyboardHelpScreen. Both calls return the same object, so the result does not change. But the path string is written twice, the hierarchy is searched twice, and a rename would have to be made in two places. The comment above the assignment also leads with "the key help of the keyboard shortcut" and only then says it is the key window, which puts the two roles the wrong way round.

I will assign sc.keyboardHelpScreen first and then pass that field to BuildSettings. I prefer this to adding a local variable because the field already holds the object and is what the shortcut code uses, so the settings screen and the shortcut help come from one source. Moving the assignment earlier is only safe if BuildSettings neither reads nor overwrites sc.keyboardHelpScreen in a way that depends on the old order; that still needs a look. The comment also changes to say this is the key window that doubles as keyboard help. A test should check that the settings screen receives the same GameObject that keyboardHelpScreen points to.